Importing a parameter file mishandles two kinds of rows. A row that writes straight to a raw address (written with 0x) and carries a negative value loses its sign: "-5" reaches the drive as 5 instead of its 16-bit two's complement. A row whose code is neither a raw 0x address nor a known function code is not clearly refused. Such rows should be rejected and reported like an out-of-range value, and negative raw values should arrive correctly.

In the decimal-to-hex helper, when the text starts with '-' the minus is stripped and the magnitude is formatted with length hex digits. So "-5" becomes 0005 and the sign is lost. The fix is to subtract the magnitude from 16 to the power of length, which gives FFFB for a four-digit word. That is two's complement for the field width the caller already passes. The import loop sends a row if its code contains "0X" or if funcBase.CheckValueIsLegal accepts the code and value. For a code that is not in the device's table, such as "F020", it is unclear what CheckValueIsLegal does; it probably looks the code up and does not treat a miss as a refusal.

Rather than change CheckValueIsLegal, which other callers probably share, I guard the import condition. It first checks that dict_func_node_object for mp.DeviceType contains the code, and uses null-conditional access so a null device entry counts as unknown. A refused row then falls into the branch that reports the value with message_funcArea_warn4. The import test gains an "F020,,7" row and an "0xF021,,-5" row. It should pin the warning for F020 between the P0.05 warning and the final messages, 0xFFFB landing at 0xF021, and 0xF020 staying 0. The existing assertions on 0xF004, 0xF102, the 32-bit 0xF015/0xF016 pair and 0xF005 stay as they are.